The pick-a-box bonus game (scenes MiniGame, Redouble, SameDouble, PicksDouble, PicksMutli) is decided entirely on the client. The box prizes come from a fixed table shuffled for the current bet, and the win is added to the balance locally. The server should own this game instead. Entering the game should fetch, for the machine being played, the boxes in opening order and the scene layout. The box that ends the game should ask the server to pay and return the new balance. If the server has no game or does not answer, no local game should be invented.

Right now RedoubleDB holds a static BoxBetRate table of fifteen multiples of the bet, four of them zero. F_InitMiniGame reads V_UseBet, inserts each scaled prize at a random position with a System.Random, and marks the game as running. EndMiniGame copies m_SelectReward into the totals and sets m_PlayMiniGameGetSpc. It credits the win with F_ChangePlayerPoint and fires miniGameEnd right away. The constructor fills CovertImgZoom with one 1f per table entry, so the layout always assumes fifteen boxes. The client therefore decides both the outcome and the payout. The server only learns about the game afterwards, through the balance. That is the root of the problem.

I'll make both ends into web requests through m_WebHelper.F_PostInfoGetResult, keyed by the slotId of V_NowMission. F_InitMiniGame resets the data, records the mission id, and asks for the game info. The reply gives the prizes in opening order as a comma list, plus an optional gamepos element for the layout. Drawing the game client-side and reporting it to the server would keep the client in charge of the outcome, so the server has to send the boxes. The box count comes from that list, not from a table. V_BoxNum, V_IsGameReady and V_IsGameEnd are exposed so the scene can ask whether the game has arrived, how many boxes to enable, and whether the last box ended it.

The answer is asynchronous, so the reply handler sends miniGameOk whether or not a game came back. When the root is empty, V_IsGameReady is false and m_IsGameEnd stays true. The scene can then tell the player and return to the machine instead of hanging. At the end, EndMiniGame only marks the game over and posts the end request. The callback takes win and gold from the reply. It sets the balance with F_SetPlayerPoint rather than adding locally, because the server's gold figure already includes the win. It also clears IsLeftMiniGame on that mission's info so the machine stops offering the game. It sets m_PlayMiniGameGetSpc to 1 even without a parsed node. That way the scene still leaves, and the server keeps the unpaid game for the next entry.

Layout parsing has to be tolerant. Every gamepos attribute is optional and falls back to the GamePos defaults. Vectors need at least two numbers, and colours need three, with alpha optional. labfails is read only if present. Zoom is read as a list and then padded with 1f up to the box count, which replaces what the constructor used to do. All numbers parse with the invariant culture so a comma-decimal locale cannot break them. Empty entries are dropped when splitting. The XmlDocument gets a null XmlResolver because its only job is parsing these small replies.

Other code has to follow. miniGameEnd should no longer come from the data layer. The new MiniGameMgr sends it once the ending box has been shown, then waits for payment before going back. It also listens for miniGameOk and only enables up to V_BoxNum boxes. The game scene's roll-in of V_PlayMiniGameGet probably still works, but I need to check that it no longer expects a balance that the client has already credited.

A test should queue a spin that wins the game with a known box list, such as 150,0,80,40 at a bet of 30. It should check that boxes stay closed until the start button is pressed and that only one opens at a time. The running score should show 150, the empty box should show X, and the unpicked boxes should open dimmed with 80 and 40. Back in the machine, the balance should be exactly the earlier balance plus 150, with the big-win popup first. The server side should also be exercised directly: no game for an unknown slot, and the same game offered again when the end request never arrives.